GameUIButton.StateType has picked up many overlapping names for the same few visual states: Selected, Pressed, Active, Normal, Default, Hoverable, Interactable, Exists and others. Callers pick them at random, and it is unclear which ones look alike. Reduce the enum to one clear vocabulary of Enabled, Disabled and Activated, and update every caller, so that button states stay consistent across menus.

In the parties/friends panel, the tab switch marks the chosen tab's button as StateType.Selected and the other as Enabled. Other screens show the same "this tab is current" idea as Pressed, and the keybind row shows it as Active. Because several names mean the same look, callers disagree. Some screens even use Active to mean "usable" and Exists to mean "not usable". I'm collapsing the enum to three meanings. Enabled covers any normal interactable button, Disabled covers greyed-out buttons, and Activated covers a current or toggled-on button. That makes the current tab here Activated. The tab bar's Pressed and the remap row's Active map to Activated as well.

Keeping aliases would leave the ambiguity in place, so I'm removing the old names outright and letting the compiler find every caller. That touches the store purchase button, radial menu, online/offline toggle, pause menu, delete-data and play buttons. I also need to look at prefabs or serialized state values, which may still refer to the old enum entries. Checks like `State == Enabled` for the hover effect and the initial gamepad focus have to keep working. A test should confirm that switching tabs leaves exactly one button Activated and the other Enabled.